The shelter option's field is named ShelterProtection, but setting it true makes shelter items get randomized. The code has to carry comments explaining that the name reads backwards. Give the field a name that says what it does, and keep players' saved settings working.

Right now the room hook randomizes a shelter's items only when ShelterProtection.Value is true. The inline comment there says the name reads inverted, and the comment on the Bind in RandoOptions says the same. The checkbox label already says "Randomize in shelters" and its description says "Whether to randomize items in shelters", so only the C# identifier is misleading. I will rename the field to RandomizeShelters. I will not flip its meaning, because flipping would silently invert every saved config. For the same reason I keep "ShelterProtection" as the config key. Renaming the key would reset existing choices to the default of false. The Bind comment should say the key is kept on purpose.

Every reference has to follow the rename: the hook condition, the OpCheckBox in the option menu, and the test helper that sets the value. The hook's comment can drop its warning that the name reads inverted. The KeyItemRandom part of the condition stays as it is. Tests should confirm three things: the tab binds WeaponWeight, RandomizeShelters and KeyItemRandom in that order; setting RandomizeShelters true randomizes shelter items while false leaves them alone; and a value saved under the old key still loads.